The line-style class in App.Shapes exposes several members with opaque numbered names: method_0, method_2, method_3, method_8 and method_9. Rendering code that hides a line or saves, clears and restores the begin and end arrowheads reads like noise. These members should have names that say what they do, so the renderers can be read and checked without opening the line class each time.

At present, method_0 returns the negation of IsVisible(), which means "no line is drawn". method_2 and method_3 get and set the begin arrowhead style. method_8 and method_9 get and set the end arrowhead style, which is stored in its own field. The existing doc comments already say this, so the names are the only thing hiding it. I'll rename them to IsHidden, GetBeginArrowheadStyle, SetBeginArrowheadStyle, GetEndArrowheadStyle and SetEndArrowheadStyle. Behaviour stays the same. I'm keeping the get/set method pair instead of switching to properties so that each call site changes only in name. The gaps in the numbering (method_1, method_4 through method_7) are unclear, and I'm leaving those members alone here.

Every caller has to move with this. The rectangle and checkbox renderers call these methods on shape.Line while they save, clear and restore arrowheads, and the ellipse renderer calls them to clear arrowheads without restoring them. While I'm in those files, the fill's own method_0 is worth renaming to IsNoFill so the paired checks read alike. Nothing changes at runtime, so the build compiling against the new names is the main check. A small test should pin down two things: IsHidden is the opposite of IsVisible, and setting the begin arrowhead leaves the end arrowhead unchanged, and the other way round.